The end-of-day payment summaries print their TOPLAM lines through format calls whose sum expressions are wrapped in explicit (object) casts. Each summed total, such as num14 + num17 + num19 + num15, is written twice per line, once for padding and once for printing, and each copy carries the extra cast. This makes the longest lines in the report code harder to read and review. I want those casts gone from the TOPLAM lines in both report blocks. The printed report must stay exactly the same: same two-decimal figures, same right alignment, same section layout.

Each TOPLAM line in both report blocks follows the same pattern. It adds four payment amounts and formats the sum with "{0:0.00}". It measures the length of that string so that this.bosluk can pad it to an 11-character column, then formats the sum again and appends it. Both format calls cast the sum to object first. The totals covered are the group sums and the "OZEL KOD G DOKUMU" sums in each block, plus the "TOPLAM HEPSI" grand total num1 + num3 + num2 + num4, which appears in both blocks.

The cast does nothing. string.Format has an overload that takes the format string and one object argument. A numeric sum passed there converts to object implicitly by boxing, so the compiler picks the same overload and passes the same value. Removing the cast therefore cannot change which method runs or what text comes out. It only removes noise from lines that already repeat one long expression twice.

I am keeping the scope to the TOPLAM lines and leaving the single-variable NAKIT, KKARTI, CEK and SENET lines as they are. Those casts are just as redundant, but they are short and harmless to read. The TOPLAM lines are where the cast wraps a parenthesized four-term sum and buries the arithmetic.

Another approach the code invites is to compute the sum once into a local, or to change how bosluk and the repeated Format calls build the padding. Either would be a larger restructuring of a print routine whose column layout is fixed. I want this pass to be purely mechanical so it can be checked line by line against the existing output. The related discount code in another file gets the same treatment. There the calls go through _String.Format, and I still need to confirm that its overloads accept a non-object argument the same way before dropping the casts.

The edge cases are the ones the code already has, and none of them changes. A sum whose formatted text is longer than 11 characters gives bosluk a negative count. Whatever bosluk does with that today, it will still do, because the length it receives is computed from an identical string. Culture-dependent decimal separators are untouched, since no format provider is added or removed. The order of the addends also stays the same. That matters because the amounts are probably float or similar, and reordering could move a rounding boundary in the last printed digit.

A test should render both report blocks from fixed data and compare the output byte for byte with the current report. The example in the existing comment is a good anchor: 200 cash, 50 card, 0 cheque and 30 note should still print TOPLAM 280.00, right-aligned in the 11-character field after 23 spaces. A grand total wide enough to hit the padding limit would confirm that the alignment behaves exactly as before.